The generated update procedure reports the wrong number of changed rows: after an update that matches nothing, it still reports one row. Callers need an accurate count to tell whether a record was actually found and updated, and the count should be covered by a test.

The scriptor ends spPersonUpd with "select @@ROWCOUNT as Count" and then "return @@ROWCOUNT". The select itself sets @@ROWCOUNT to one, so the return code is always 1, even when the where clause matches no row. Reordering the two statements does not help, because return ends the procedure. The count has to be saved first. I will declare @RowCount from @@ROWCOUNT right after the update, then select and return that value. The expected script text in the scriptor test changes to match.

This test now only runs spPersonUpd once, for Id 1, and checks the table afterwards. Nothing reads the count. I will loop over a missing id, 9, expecting 0, and then Id 1, expecting 1. Each pass resets the command, adds the same parameters plus an int output parameter @Count, and asserts on m.Returned("@Count"). The procedure this test runs against probably needs to expose @Count as an output, so I still need to check how it is created here. The miss must leave the rows alone, and the existing checks for "Amy", "Bob" and a null Born then confirm that.